Several local variables in the view factory and the game window have misleading, misspelled or meaningless names. The cross and bomb candy pool paths are called "twistCandy…" even though those candies are not twists. The gum cell's child index is spelled "chieldIdx", and there are also "lStage", "iBoosterIndex" and a bare "create". These names make the pooling and view setup harder to read, and the candy ones invite mismatches with the paths that CreateCandyView builds. Rename them so each says what it holds, with no change in behaviour.

In the view factory, the loop over colours builds one prefab path per candy kind and registers each with objPool.AddObjectToPool. The path strings are already correct: "Prefabs/Candy/Cross/Cross…Candy" and "Prefabs/Candy/Bomb/Bomb…Candy". The comment above them warns that these must match what CreateCandyView builds from folder and name. The variables holding the cross and bomb paths are still prefixed "twistCandy", which reads as if they were twist variants. Someone scanning the pool setup could easily pair the wrong path with the wrong pool size or clear callback. I want to rename them to crossCandy and bombCandy. I am leaving the twist vertical and horizontal names alone, since those really are twists. I keep the "Horisontal" spelling because it mirrors the folder name in the path.

In the cell view creation, "chieldIdx" becomes childIndex and "lStage" becomes lockStage. The GumCell property itself is still named ChieldIndex. Renaming it would touch the model and any other callers, so that needs a separate look and I am not doing it here. The SetActive(childIndex == 1) condition stays exactly as it is. In WindowGame, "iBoosterIndex" becomes boosterIndex and "create" becomes partTarget, which is its component type. No other files get this local cleanup.

Every rename is a local variable with a narrow scope, so the compiler catches any missed use. I must not alter the string literals, pool sizes, clear callbacks (ClearCrossCandy for cross, ClearCandy elsewhere) or the trailing bool arguments. No new test is needed for the renames themselves. An existing or quick check that every colour's cross and bomb pools can still be fetched by CreateCandyView, that only the gum piece with child index 1 starts active, and that cannon views get their lock stage would confirm nothing shifted.